Loading saved per-page font sizes from a document's stored XML goes wrong in two ways. If the XML lists more pages than the PDF now has, loading throws. On machines whose culture uses a comma as the decimal separator, sizes are misread. Loading should skip entries for missing pages and read sizes the same way under any culture.

Today the loop walks ControlsList and writes each parsed PageFontSize into arFonts, which is sized by qpdf.PageCount(). Nothing stops k from going past the end of that array. So when pages were deleted after the XML was saved, indexing throws. I'll stop the loop once k reaches arFonts.Length. The extra entries describe pages that no longer exist, so dropping them is correct. Padding the array to the XML's length would be wrong, because the array must match the page count. When the XML has fewer entries than pages, the remaining slots stay at zero, as they do now.

The other bug is float.TryParse without a culture. It uses the current culture, so "12.5" written in invariant format fails to parse or parses to the wrong value under a comma-decimal locale. I'll parse with NumberStyles.Float and InvariantCulture. The same fix is going into FontSize parsing elsewhere, and the writing side probably needs a check to confirm it saves in invariant format. Tests should load XML with more pages than the PDF (no exception) and parse a dotted size under a comma culture.